When a shape's fill is linked to another element, the drawing code that borrows that element's fill no longer matches how fills are modelled elsewhere. It uses an old way of fetching the fill and tests for separate linear and radial gradient kinds. Linked shapes should again pick up the other element's solid or gradient fill, sized to the shape.

Right now the element-linked fill branch calls `elementData.GetFill()` with no argument. It accepts the fill only if its type is `Solid`, `LinearGradient` or `RadialGradient`. Another rendering spot already checks `shape.Fill.Type.IsAnyOf(FillType.Gradient, FillType.Solid)`, so gradients appear to be one `FillType.Gradient` kind now. This branch should test the same pair and stop naming the two gradient shapes apart. `GetFill` probably now takes a parameter. I'll pass `null`, which I expect asks for the element's own fill with no extra context, but I still need to check what that argument means.

I'll keep the rest of the guard unchanged. The shape must be non-null, and it must have no active fill link of its own, so a chain of links isn't followed. The fill must be non-null and enabled. A test should cover three cases: a shape linked to an element with a gradient fill draws that gradient resized to its path; a solid fill is borrowed the same way; a linked element whose own fill link is enabled and set, or whose fill is disabled or of another kind, is not borrowed.